With two or more locations, generating the Anti-Arson PDF values fails. Each location's record gives the same keys, so merging them into one dictionary throws an ArgumentException. The form should print the first location's values and not crash, the same way the Restaurant supplement already does. That needs a test that covers both forms.

The AntiArson GetPDFValues loops over every AntiArsonRecord and adds each record's key/value pairs into retVal with Dictionary.Add. The old comment says the merged keys must not overlap between records, but every record yields the same keys. So a second location makes Add throw on a duplicate key such as "AntiArson.InsuranceAmount". The form has only one set of fields, and each location prints on its own page through CurrentAntiArson. The simplest fix is to stop after the first record. I add a break after the inner loop and rewrite the comment to say why. I don't switch to indexer assignment, because that would quietly keep the last record's values. Renaming keys per record would also be wrong, because the form has nowhere to put them.

I extend the existing Restaurant two-location test to cover AntiArson too. The second location needs an address record with a city, probably so the sync creates an AntiArson record for it. The test sets InsuranceAmount to 1000 and 2000 on the two records and asserts the output is "1,000". That pins both no-throw and first-record-wins.